Special hits and splash hits do nothing to a lava cake or pancake fountain plate, or to a colour pie, so these goals cannot be advanced with boosters or blasts. A hit on any cell of a plate should reach the cake or fountain on it. A hit of a colour should take that colour's slice from a pie. Also, when a hit breaks a cover panel, the piece under it should survive that same hit. Today the cover and the piece can both go at once.

Board.HitNow handles the panel first and then the piece. A BossPanel gets its own damage path. Any other panel breaks only if IsSplashHitable or IsDestroyable says so. The plates return false for both, so a hit on them is simply dropped. A colour pie has no path for a coloured hit at all. The piece check then calls panel.IsDestroyablePiece() after the panel may already have been destroyed. So a cover that breaks can report the piece as open, and the same hit goes on to destroy the piece.

To fix the piece, I read IsDestroyablePiece into a local before touching the panel, so the piece check uses the state from before the hit. For plates, I branch on the shared PlatePanel base rather than on each plate type. That way lava cake and pancake fountain, and any later plate, route through their own DestroyPanel, which finds the root cell's view whatever Index was hit. The plate animation is asynchronous, so I hold the board with Wait(1) and release it with Wait(-1) in the callback. For ColorPiePanel I pass matchColor to DestroyPanel. It ignores colours that are not level colours, such as a colourless hit, and colours already taken.

Tests should check several things. A hit on each of a plate's four cells reaches the root. A pie counts a colour only once and bursts when every level colour is taken. A breaking cover leaves its piece. Boss and ordinary panels behave as before.